The returns screen no longer lines up with the shared receipt rendering and currency lookup, so it does not build. It should again show the return-receipt preview and print the slip in the store's currency, the same way the invoices screen does.

Today ReturnsViewModel builds the preview by rendering ReceiptLayout.ReturnReceipt and reading an Image member from the result. It also holds the result of Currencies.Get as a Currency, both for the preview and before calling _printer.PrintAsync. The invoices screen reads the same render result through a different name, Pixels. So the two screens disagree on the shape of what Render returns. ReceiptPrinter now deconstructs that result into gray, width, height and bitmap, and the invoices screen is moving to Bitmap. I'll read Bitmap here as well rather than keep a screen-specific alias, so every caller names the rendered image the same way.

The currency lookup probably now hands back a CurrencyInfo, so both local declarations need that type. Nothing else in the two methods changes: the same receipt, store and hardware settings still go into ReturnReceipt. I still need to check for any other reference to Currency or Image in this view model. A test should render a return receipt and confirm the preview is set to a non-null bitmap, and that printing passes the store's currency through.